The DES encrypt and decrypt helpers in this component store their initialization vector in a local variable called `Keys`. It sits right next to the real key material from `VAimmessage.DesKey`, which makes the code easy to misread: a reader may think two keys are involved, or may pass the arrays to `CreateEncryptor` and `CreateDecryptor` in the wrong order. Sibling components name the same array `IV`, `iv` or `rgbIV`. I want the name here to say clearly that this array is the IV, with encryption and decryption behaving exactly as they do today.

Both the encrypt and the decrypt method read the key string from `ConfigurationManager.AppSettings["VAimmessage.DesKey"]`. Each one also declares an eight-byte all-zero array named `Keys`. That array goes to the descsp provider as the second argument of `CreateEncryptor(rgbKey, Keys)` and `CreateDecryptor(rgbKey, Keys)`, which is the IV slot. The actual key is `rgbKey`. Calling the IV `Keys` is misleading, and the same kind of mislabel shows up in sibling files as `temKey`, `m_arrbyKey`, `_key`, `byKey` and `EncryptKey_64`.

I'm renaming the local to `rgbIV` in both methods. That matches the .NET parameter name and the `rgbKey` already beside it. I'm not pulling the byte array into a shared static field or a common helper. The arrays are per-file and their contents differ: this file uses zeros and some siblings use 0x01 through 0x08. Consolidating them is a separate refactor with a larger blast radius. I'm also keeping the bytes exactly as they are, because anything already encrypted with the current zero IV has to keep decrypting. Changing the value is a different task with migration concerns.

The edit is purely a rename. Each method has the declaration and the single use, so both get updated together, and I'll check that nothing else in either method still refers to `Keys`. Otherwise the build breaks. A useful test is a round trip: `DesEncrypt` of a known string under a fixed configured key, then decrypt, should give back the original. Comparing the ciphertext against a value recorded before the rename would confirm the output is byte-for-byte unchanged. The sibling files get the same treatment in parallel.